Saving settings sometimes drops the defrosting values. The values from the defrosting panel are only written when that panel is on screen, so saving from any other tab loses them. They should be saved whenever the device uses timed defrosting.

The save path calls defrostingControl1.GetData only when defrostingControl1.Visible is true. In WinForms, Visible is false whenever the control's parent tab is not selected. So if the user edits defrosting, switches to another tab and presses save, nothing from the defrosting panel is written. I want the condition to follow the same rule that decides whether the control is shown at all: the timed mode (oldTopSettings.DefrostingType == DefrostingType.InHrsPeriod) on an SLN device. Probably the form's load logic uses exactly that rule, and I should check it so the two stay in step. Tracking tab changes or caching a flag would be fragile, so I'm not doing that.

GetData now also sets IsAutomaticDefrosting to true, because the control stands for the timed mode. A test should save from a tab other than the defrosting one and check that the stored frequency, time and delay match the editor values.